The arena/tribe test covers room rewards and leaving a room, but nothing checks creating a TongLing trial room in the Temple. Add coverage that creating a hard-mode room shows the right stage title, owner name and remaining reward count, so regressions surface.

The current test runs one PlayerRun script and asserts on the jinBi balance, the ultimate chest reward text and the room-exit message. It never touches the Temple's TongLing panel, so a regression in room creation or in its UI labels would pass unnoticed. I'm adding a second, separate PlayerRun.Run call inside the same test rather than extending the first script. That keeps the first script's output and assertions unchanged, and the TongLing flow starts from a fresh login.

The script logs in, adds TongLing to Temple, and waits. It then calls TongLing.createTl with argument 2, waits again and quits. It runs with the "IJ" overlay, which probably supplies the needed resources. I want the assertions to pin down three things. The roomTitle should read "當前第1關(困難)", which probably confirms that argument 2 maps to hard difficulty. The roomOwner should be the logged-in "魔谷勇者". The leftCountTxt should be "剩余獎勵次數:3". The waits guard against asserting before the panel fills in.